The log client's retry and timeout settings in ServiceClient don't behave as configured. Creating a second client silently changes the HTTP client every existing client uses, so one client's timeout and connection limit leak into another. RequestTimeout is given in milliseconds but is applied as seconds. NoRetryCode entries such as "403" never match, so codes meant to fail fast get retried. Fractional backoff delays collapse to zero. Each client should keep its own settings, honour the millisecond timeout, respect numeric no-retry codes and wait the configured fractional backoff with small jitter.

Right now ServiceClient holds its HttpClient in a static field. The comment on it admits the problem: every constructor call builds a fresh handler with MaxConnectionsPerServer and a timeout from its own config, then overwrites the one client that all instances share. A short-timeout client can pick up a ten-minute timeout just because someone else made a LogClient afterwards. Making the field an instance field fixes this directly, because the constructor already builds a per-config client. I prefer that to keeping a shared client and setting timeouts per request, which would be a larger rework. The static Random used for jitter can stay as it is.

The timeout uses TimeSpan.FromSeconds(config.RequestTimeout), but the config value is meant in milliseconds. A RequestTimeout of 500 is therefore half a second wanted and over eight minutes applied. Switching to FromMilliseconds is the whole fix. Whatever turns a timed-out send into a LogException with error code "RequestTimeout" sits outside these send methods, and it should just start firing at the intended moment.

The status code string comes from response.StatusCode.ToString(), which yields enum names like "Forbidden". NoRetryCode holds numbers like "403", so the Contains check never matches and every failure is retried up to _maxRetries. Casting to int before ToString gives "403", and that same string is what goes back in the IResponse. Anything downstream that compared against enum names would now see numbers. The existing LogClient test already expects "403", so numbers look like the intended contract, but I still want to search for any comparison against names like "NotFound". Both the sync and async paths need the same change. The null-list behaviour, where a null NoRetryCode throws into the general catch, stays as it is.

The backoff is wrong in two ways. Math.Pow is truncated to int, and so is _initialDelaySeconds, so an initial delay of 0.2 yields zero every time and 1.5 becomes 1. Jitter uses RandomGenerator.Next((int)(delay * 0.1)), which is Next(0) for any delay under ten seconds, so short delays get no jitter. I'll compute the delay as a double, Math.Pow(_backoffMultiplier, retryCount) * _initialDelaySeconds, and add NextDouble() * delay * 0.1. That keeps the "up to 10%, upper bound exclusive" meaning at any scale, and Task.Delay already takes TimeSpan.FromSeconds of a double. The same two lines appear four times, in the response path and the exception path of both DoHttpSync and DoHttpAsync, and all four must change together. I'll leave them inline rather than pull out a helper, to keep the edit small.

The comments need rewriting to match the new behaviour. The static-field warning becomes a note that each client keeps its own HttpClient. The enum-name warning and the truncation and zero-jitter caveats go away, replaced by a short description of the fractional delay. The Response Print line is also missing a separator before statusCode, which is worth fixing while the status text is being touched.

Tests should pin the timing and the counts. With MaxRetries 2, InitialDelaySeconds 0.2, BackoffMultiplier 3 and an empty NoRetryCode, a 403 should cause three requests and about 0.8 seconds of waiting plus jitter, on both the sync and async paths. Hitting a closed port should rethrow HttpRequestException after the same waits. A silent listener with RequestTimeout 500 should end in a "RequestTimeout" LogException within a few seconds, even after another client is built with a huge timeout. The existing signature-mismatch test should also assert that a default 403 is sent exactly once.